This file, like many others in the AldaVio project, still imports namespaces it no longer uses: OpenVDF.Utils, AldaVio.Forms and AldaVio.LayoutSettings. The stale imports add clutter, produce warnings, and tie the code to namespaces it does not need. They should go without any change in behaviour.

The file's using block still brings in OpenVDF.Utils, AldaVio.Forms and AldaVio.LayoutSettings. I believe nothing in the file resolves a type or extension method through them. That still needs checking. C# extension methods and ambiguous short type names can quietly depend on an import, so for each namespace I have to confirm the compiler still binds every reference once it is gone. I keep the imports that are clearly in use: the DevExpress grid and tree-list namespaces, VectorDraw, WinMsgMannager, and AldaVio.GlobalDataAccess, Interfaces and Translation.

The same cleanup runs across other files in the project. That work also drops references to Plugin, OpenVDF, Forms and similar namespaces. Where a file needs them, it adjusts code, for example PluginInfo.Type in place of NameSpaceDotClass1, and the vdBranch field. Those changes belong together. This file's part is import-only, so a test only has to show that the project builds cleanly and that behaviour is unchanged. The file has no logic change to pin down.